The rendering code that turns world shapefile polygons into WPF paths still targets the old GisSharpBlog NetTopologySuite and GeoAPI interface types such as IPolygon, IMultiPolygon and IGeometry. The project is moving to the current NetTopologySuite package, where those namespaces and interfaces no longer exist. Until this code is brought over, it will not compile against the new library. It should keep building the same polygon list from the world bounding-box features, with no change in behaviour.

Right now this WPF override reads features inside CommonData.WorldLatLongBoundingBox and collects polygons into a List<IPolygon>. When a feature's OgrGeometry is an IMultiPolygon, it walks multi.Geometries, casts each child to IPolygon and adds it. When the geometry is a plain IPolygon, it adds it directly. Anything else is skipped. The types come from the GisSharpBlog and GeoAPI namespaces. Current NetTopologySuite drops those interfaces and uses the concrete classes Geometry, Polygon and MultiPolygon in NetTopologySuite.Geometries, so every interface use here has to become the matching class. The Polygon alias has to point at the new namespace because System.Windows.Shapes is also imported, and Path is aliased for the same reason.

I'm keeping the type-check-and-cast structure rather than reworking it, since the goal is a library swap, not new logic. The order of checks still matters. In the new library MultiPolygon is a GeometryCollection, not a Polygon, so testing MultiPolygon first still behaves as before. Other converters and DepictionGeometry, which wraps a Geometry, need the same renames, and whatever produces feature.OgrGeometry probably needs a look so it returns new-library types. Otherwise the is checks quietly fail and no paths are drawn. A test should feed a single polygon and a multipolygon and check that the polygon count and order are the same as before.